In mixed fisheye mode, resetting the zoom of one region to default leaves Region5 at a hard-coded 1.0 instead of the configured default zoom that every other region gets. Region5 should reset to the same default as its peers, so behaviour stays consistent.

The reset code switches on a region index and assigns defaultZoomValue to the matching Scroll_MixedMode_Region field on m_FishEyeScaleValues. In two places, case 2 of one switch and case 5 of another, Region5 gets a literal 1.0f instead. Whenever the default differs from 1.0, Region5 resets to a different zoom than every other region. That looks like a leftover literal, not a deliberate exception. Nothing nearby explains why Region5 would be special. Case 2 mapping to Region5 is also odd. I'm not changing which field each case maps to, because that layout probably follows the mixed-mode region arrangement. I only touch the value assigned.

The fix is to use defaultZoomValue in both spots, so every branch shares one source for the default. I'll search the rest of the file for other stray 1.0f zoom literals. A test should set a non-1.0 default, trigger a reset for the indices that hit Region5 (2 and 5 in their switches), and check that Region5 equals defaultZoomValue.